When I turn a designer's graph into stacked bars, save the query as a static report and create it from the Workspace panel's Reports page, the report opened again from the Reports explorer does not show bars. It shows some other kind of graph. A saved report should look like the designer graph it was made from. Otherwise people get a different chart from the one they built and have to fix every report by hand. The graph type chosen in the designer should come back unchanged in the static report.

Both graphs keep their type as a plain number. The designer's graph and the static report's graph read that same stored value. I suspect they do not read it against the same scale. In QueryGraph2DEnum today, Line is 0, Bar is 1, Pie is 2, Area is 3, Radar is 4, Polar is 5, Bubble is 6, Candle is 7, HiLoOpenClose is 8, HiLo is 9 and Gant is 10. The chart control has its own Chart2DTypeEnum. Somewhere that number is probably cast straight between the two enums, which only works if their values agree. Bar and Pie would then trade places, and so would Radar and Polar, along with the block from Bubble to HiLo.

I could write a translation table at each place the value crosses between the enums. That spreads the mapping around and is easy to miss at the next crossing. I would rather renumber QueryGraph2DEnum so that Pie is 1, Bar is 2, Polar is 4, Radar is 5, HiLo is 6, HiLoOpenClose is 7, Candle is 8 and Bubble is 9. Line, Area and Gant keep 0, 3 and 10. This probably matches the chart control's own ordering, so a direct cast stays correct. I still need to check the control's values before relying on that.

Renumbering changes what a stored number means. Anything already saved as a number under the old values would read back as a different type, so I need to see how reports and settings persist the type. I also need to look for code that uses these enum members by number, in comparisons or as array indexes, rather than by name.

The test should follow the user's real path. It opens the designer, switches to the 2D graph, waits for its three series, and presses ToolButtonGraphStackedBar. Then it clears the report generator's data items and saves through MenuFileSaveAsStaticReport, answering DialogCreateFile with a fresh name and registration checked. It closes any open report windows and opens the report from the StaticReportExplorerControl. Finally it asserts that the single report's first chart group is Chart2DTypeEnum.Bar. Cleanup should close the report windows and the designer even when the assert fails.